The transfers list view is hard to maintain because its event handlers and helper methods are named for things they don't do. The print buttons are wired to something called "load requested". The details PDF button calls a "print requested" handler that runs "refresh data". The details close button uses "details clicked", and the fiscal-range reload is just "reload". Anyone reading the wiring can easily attach the wrong action or break one by mistake. Every handler and helper should carry a name that says what it actually does. Behaviour, wiring targets and user-visible results must stay exactly as they are today.

Right now the view wires its controls to handlers whose names contradict their bodies. The details header close button subscribes OnDetailsClicked, which only calls SetDetailsVisible(false). The "فتح الاستلام" open button subscribes OnRefreshClicked, which calls EditSelectedTransfer rather than refreshing anything. Both the toolbar print button and the details print button subscribe OnLoadRequested, and that handler passes RunBackgroundWorkAsync to RunOperationAsync. Despite its name, RunBackgroundWorkAsync is documented as printing the selected transfer, and it checks CanPrint. The details PDF button subscribes OnPrintRequested, which runs RefreshDataAsync, and that method actually clears the working state and calls ExportStoreDocumentAsync.

Several smaller names are off as well. ReloadAsync does nothing but return LoadFiscalRangeAsync. The grid's MouseDoubleClick handler is called OnGridRowClick. The PreviewKeyDown handler is OnGridKeyDownAsync although it is a plain synchronous method. The date pickers' SelectedDateChanged handler is OnFilterSelectionChanged2, a numbered sibling of the combo handler. None of this is a runtime fault. The problem is that the wiring reads as if print loads, PDF prints and close opens, so the next edit is likely to wire the wrong thing.

I'll fix this by renaming each member to match its body and leaving every body as it is.
- OnDetailsClicked becomes OnCloseDetailsClicked.
- OnRefreshClicked becomes OnDetailsOpenClicked.
- OnLoadRequested becomes OnPrintClicked.
- OnPrintRequested becomes OnDetailsPdfClicked.
- RunBackgroundWorkAsync becomes PrintSelectedTransferAsync.
- RefreshDataAsync becomes ExportSelectedDocumentPdfAsync.
- ReloadAsync becomes ReloadFiscalRangeAsync.
- The grid handlers become OnGridRowDoubleClick and OnGridKeyDown.
- The date handler becomes OnFilterDateChanged.

I considered a deeper rework, for example collapsing ReloadAsync into direct LoadFiscalRangeAsync calls, or merging the toolbar PDF lambda with the details PDF path. That would change call structure and risk altering busy-state handling, because the details PDF path calls SetWorking(false) before exporting. A pure rename keeps the change mechanical and reviewable.

The class is split across several partial files, so each rename has to land everywhere at once. The handler bodies live in the generated-style handler file. The grid and date handlers are in another part. ReloadAsync is called from the lookup-loading path, the fiscal-change path and the filter reset path, so all three call sites need updating. I should also search the project to confirm nothing else named ReloadAsync, RefreshDataAsync or RunBackgroundWorkAsync is meant, such as a base-class or interface member I might shadow or stop overriding. That needs a look before renaming. The two RunOperationAsync calls pass their method through an explicit Func<Task> constructor with message texts Cn() and CO(), and those arguments should stay paired with the same operations. OnFilterDateChanged keeps its SelectionChangedEventArgs signature, which SelectedDateChanged already accepts.

A test should pin down that behaviour is unchanged by the renames:
- Clicking the details close button hides the details pane.
- The details open button and a grid double-click both enter edit for the selected transfer.
- Pressing Enter in the grid does the same and marks the key handled.
- Both print buttons run the permission-checked print path, and a user without CanPrint gets the deny toast.
- The details PDF button exports the document.
- Changing the fiscal year or resetting filters still reloads the fiscal date range into the pickers before the refresh.